The scene tests have no short way to get past the first battle of the seeded run. The new between-battles tests for rewards, the path choice and event rooms, and the win and lose screens each need to start from a won first battle. That starting point should be reachable in one reliable step.

The Game test harness already has StartRun, DrawAndDiscard, HandCard, HandIndex and Click. A test that wants the reward screen would have to repeat the opening-hand play itself: find the four 4s (none, spirit, shadow, none) and click them, then press PlayButton. Every between-battles test starts that way, so I'm putting the sequence in one fluent method that returns the Game. That lets a test write `new Game().WinFirstBattle()` inside a using, and it also works with the constructor overload that adjusts the scene, for example setting targetBattleCount to 1.

I look up each card by element and value through HandIndex, not by position, because indices shift as cards leave the hand. This relies on the fixed seed dealing those four cards after draw-and-discard. If the seed changes, HandIndex probably fails to find a card and the test breaks loudly, which is what I want. The tests should then check that three reward options appear.